The random boss screens need two formatting helpers from the shared UI utility. One shows a time given in seconds since 1970 in a chosen format. The other writes large amounts compactly, so that a billion or more reads in billions with one decimal. Without them, boss refresh times and damage or HP figures cannot be shown readably.

The UI utility already has TimeNow, which turns a long count of seconds into a date using a flag. It also has NumberFormat(number, false) for ordinary amounts. The new random boss code is probably what calls these helpers. Its refresh times arrive as uint fields such as nextrefreshtime, so the time helper takes a uint and widens it to long before calling TimeNow. It then formats with InvariantCulture so the text does not change with the device locale. I pass the flag through unchanged.

For numbers, anything below 1000000000 goes to NumberFormat as before. At or above that threshold, I divide by 1000000000.0 and format with "0.#" under InvariantCulture, which drops a trailing ".0". The result fills the NUMBER_BILLION string. That key probably has to be added to the string table.

A test should cover a few cases. 999999999 must still go through NumberFormat. Exactly 1000000000 must give "1", and 1500000000 must give "1.5". A known timestamp should render the same under any current culture.